Three bugs in aeTable's import paths need fixing. Appending an array whose column holds only blanks fails to join the existing numeric column with the same caption. A CSV column formatted "dd/mm/yyyy" does not parse dates such as "02/01/2026" as day/month/year. Quoted text items in export-list rows are stored with their surrounding quotes still attached. Each case should store clean, correctly typed data, and tests should pin this down.

Three separate places misbehave. In the append path, a column from the input array is matched to an internal column only when caption and type are both equal. A column whose only cells are empty comes out as aeNONE, so it never matches and gets treated as a mismatch, though it could join any type. Letting aeNONE match whatever type the internal column holds means blanks land as nulls in the existing column. In the CSV date path, a column format that starts with "dd/mm/yyyy" sets cellformat to dataFormat[j].Substring(5). That yields "/yyyy" and the rest of the format string, not a day/month/year pattern. Even if it were kept, lowercase "mm" would mean minutes, not months. The simplest fix is to use "dd/MM/yyyy" outright, not to patch the substring arithmetic. In populateSheetFromExportList, a quoted item in a text column is stored as the raw token s, quotes included. Storing s.Substring(1, s.Length - 2) strips them. This relies on the token being a quoted item at least two characters long, which that branch implies.

The tests should cover each case. Appending { "n" } over { null } should keep column type 2 and give {1, null}. "02/01/2026" with the dd/mm/yyyy format should parse to 2 January 2026 even when the default is yyyy-MM-dd. Export-list rows should yield captions name/n, text "a","b" with no quotes, and numbers 1,2.